When several games run at once, their events reach the stats plugin's handlers from different threads. They all share one database context, which is not thread-safe, so stats can be lost or handling can fail. Events from concurrent games should all be stored correctly.

Right now GameEventListener's handlers each reload a game by its code and save through one GameStatsContext. The plugin creates that context once and shares it across every handler through the service. EF contexts are not thread-safe. When events for different games fire on different threads, two handlers can use the context at the same time. That probably throws, or it tracks changes wrongly and drops updates. I take a single Lock on the listener and enter its scope at the start of every handler, so that handlers run one at a time. A context per event would also work, but the handlers depend on getting back the same tracked GameStats instance, and edits that are not yet saved go out at the next SaveChanges. That design assumes one shared context, so serializing is the smaller change.

The comments on the listener and on the plugin's context should say that handlers run one at a time. Every handler needs the lock, including the ones further down the file. For the test, I raise full event sequences for eight separate game codes on LongRunning tasks at the same time. Each sequence is create, join, 20 vents, then a second join. Afterward I assert that each stored game has two alive players and that the first player has exactly 20 vents. Without the lock, that count is what a lost update would break.